When a level's goal definitions include one that has no "type" key, GoalManager drops that definition and also every definition after it. Later valid goals, such as a wood goal, never get created. Only the untyped definition should be skipped, the same way an unknown type already is. That way one bad entry cannot quietly remove real goals from a level.

The loop in GoalManager parses each definition as an ini section. It breaks as soon as the section has no "type" key. An unknown type value is already ignored and the loop moves on, so an untyped definition stops the whole list while an unknown one does not. The existing test locks in this behaviour. With definitions "unknown type, gold, untyped wood, wood", only gold is created, and completing gold fires AllGoalsCompleted. I want a missing type to be treated like an unknown type, so the loop should continue instead of break. I don't want to add a stricter error path, because levels already rely on bad definitions being tolerated.

The test needs a new name and new expectations. Both the gold goal and the later wood goal should be created. Pushing 3 gold should fire only the gold progress and complete signals. AllGoalsCompleted should not fire, since wood is still open.